The Access_History startup tests and the merge tests each write the finished-setup registry state in their own copy of the same save sequence, and the copies have already drifted apart. Both suites should get that state from one place so they stay in step.

Today the startup test's setup runs the program's own routines inline. It initializes the tables and registry, copies the version and key fields into their registered counterparts, sets options 00, 18 and 19 to 1 and option 129 to 1, sets the home folder, and calls the version, registry and colour save routines. Merge_Tests has a private Save_State that does nearly the same thing. It takes the flag value and option 16, but never sets 129. I want one shared Friend routine that takes the flag, the home folder and option 16, and that always sets 129 to 1. Both suites then call it, and Merge_Tests drops its Registry_Process import along with Save_State.

Merging the two copies changes their behaviour slightly. The merge tests now write 129 as 1, and the startup test now writes 16 explicitly as 0 where it probably relied on the initialized default. I still need to check that neither program reacts to those options in a way these tests assert on. A test should pin down that the startup test still passes with flag 1, the home folder and 0. The four merge cases should keep their outcomes, including the one where setup is not finished and nothing is merged.